Sound prefabs come up with an empty AudioSource. The clip is looked up by name in the resources, and there is probably no audio there, so the source holds nothing. Any sound script that plays the clip, waits on it or reads its length then fails or acts oddly. I want every sound to carry a silent clip of a believable length instead: short for a click, long for a music or ambience loop. Tapping also needs work. Taps should land only on the objects the game treats as tappable.

Today Sound<T> adds an AudioSource to the prefab and sets its clip by loading an AudioClip from the folder plus the prefab's name. It then carries the kind's script: Clip_SoundScript, BGM_SoundScript or BGS_SoundScript. When nothing is found under that path, the load probably returns null. The sound scripts then run against an empty source. Anything that checks whether the clip is still playing, or times itself on the clip's length, gets nonsense or a null error. So I will stop loading and instead have the engine make a silent clip named after the same path. It takes a length in seconds from the caller. Each kind gets a length that fits it: half a second for the Clipound effects, sixty seconds for BGM and BGS. A one-shot then ends quickly, and a looping track lasts long enough that looping and fading code behaves plausibly. I pass the length per registration, not per file, because all files in a folder play the same role and I have no real durations.

The second need is picking. The battle registrations move from putting overlays on layer 2 to giving colliders to the objects a tap should pick, and the story and village registrations give such objects colliders too. That requires a small helper here, Collider(GameObject). It calls Engine.Collider and hands the object back, so calls chain inside the registrations, as in Collider(p).tag = "Character" or Carry<TouchShop>(Collider(p)). Engine.Collider itself probably returns nothing, which is why I wrap it.

A test should check three things. Each Sounds prefab gets an AudioSource with a non-null clip. The clip is 0.5 seconds for Clipound and 60 seconds for BGM and BGS. The clip's name keeps the folder path.